Other screens need to store the player's match team directly as a ready-made string. Today the only way to update the battle team is the existing method that rebuilds and cleans the member list. Separately, the account's gold-fish gift flag list is being renamed to takesinglegoldfish, and this class must follow. The saved "TakeSingleGoldFishGift" value must keep loading, and reset still has to clear it.

Right now the method that prepares the team walks the members array, sets invalid slots to 0, and then writes the string into catsavedata.account.battlemember and persists it under "BattleMember" itself. Nothing else can store a team without going through that cleanup, so other code that already holds a finished team string has no clean way in. I want one public setter that takes the string, updates the account field and calls SaveAccount with the same key. The existing method ends by calling it with IntString(members), so there is a single place that writes the value. The setter does no checking of its own. Its summary states the expected form, five cat ids with 0 for an empty slot, and callers have to respect that. Any other call sites that write battlemember directly probably should switch to it, and that still needs a look.

The account type is changing its field name to takesinglegoldfish, probably to line up with other code, so the load code and SetTakeSingleGoldFishGift have to use the new name. The storage key stays "TakeSingleGoldFishGift" in both places, so saved data still loads. A test should check that setting a team updates both the in-memory field and the saved "BattleMember" value. It should also check that a saved gift list loads into the renamed field and is cleared and saved by SetTakeSingleGoldFishGift.